The lesson canvas gives every text, image, video and button it makes a generic name that comes from its prefab. A lesson usually has several objects of each kind, so under the UI parent they all look the same. Nobody can tell in the hierarchy which object belongs to which entry in the lesson data, and tests that find UI objects by scene path cannot reach a particular one. These four kinds should be named after their id in the lesson data, so that each one can be picked out. The cameras and models are probably already named this way.

Today CreateText, CreateImage, CreateVideo and CreateButton each call Create(path), then the matching Init method on the component. Create instantiates the prefab under m_UIParent and keeps it in m_UITargets, and it gives the object no name of its own. Every text object therefore ends up with the same prefab-derived name, and the same holds for images, videos and buttons. The info objects passed in all carry m_id, so the id each object should be named after is already at hand in every call.

I'll add a private overload, Create(string path, int id). It calls the existing Create(path) and, if that returns an object, sets go.name = id.ToString(). The four factory methods will call this overload. I don't want to put a rename in each factory method, because that copies the same null check four times. I also don't want to change Create's signature for everyone. The guide, QA panels, carousels, drag containers and the chemistry experiment are not tied to a single id, so they keep their prefab names. A null result from Create still passes straight through. Ids are ints, so the names are digits only. The cameras and models probably follow the same scheme, so a text and a model with the same id would share a name. They sit under different parents, though, so paths stay unique. Two texts with the same id would collide, but lesson ids are probably unique per lesson. I'll also extend the class summary to say that these four kinds are named by id.

A test should open a lesson, find a UI object by a path under UIParent ending in its id, and check that it is the same object GetKnowledgeTargrt returns for that id. It should check this for at least one object of each of the four kinds.